The deck selection screen, and other screens that decide between event and normal quests, can only name the quest type through an enum nested inside the quest area selection page class. So anything that only wants to know "is this an event quest?" has to depend on that whole page. The quest type should be a standalone type that these screens use directly. Behaviour must not change: the stamina lookup, the event flag sent to the server, the local-data preparation, the start checks and the choice of start API all follow the quest type exactly as they do now.

Today DeckSelect compares UserSelectQuestInfo.QuestType against QuestAreaSelect.E_QUEST_TYPES.EventQuest in five places. The first picks the master-table condition keys for the stamina cost: EVENT_ID and EVENT_QUEST_ID for event quests, different columns otherwise, with STM_USE in both. The second is setupDeck, which turns the type into the 1/0 iS_Event marker for GetUserDeckStatusAPI. The third is the start check, which reads nEventQuestStatus and nQuestLimitFlag from MC_GameMaster. The fourth is startApi, which chooses StartEventQuestAPI for event quests. There is also the branch after MC_BattleMaster.removeQuestLocalData that builds an L_TEMP_PREPARE for event quests. None of these needs anything from the page class except the enum.

I'll move the quest type into a top-level enum, QuestTypes, with EventQuest and NormalQuest, and point every comparison at it. I could leave the nested enum in place and add an alias, but then the page class still owns a shared concept and every caller keeps that dependency. A plain top-level enum is the smallest step that actually removes it. ItemList assigns UserSelectQuestInfo.QuestType in its page-jump switch, so it changes the same way. The declared type of UserSelectQuestInfo.QuestType probably has to change to QuestTypes too, and any remaining references to QuestAreaSelect.E_QUEST_TYPES elsewhere still need a look so that nothing compiles against the old name.

The edge to watch is anywhere the enum is cast to or from an int, or stored. If a saved value or a server field maps onto the enum, the new members need the same underlying values as the old ones. I'll check the numeric order of the old enum before declaring the new one. The iS_Event conversion here is an explicit comparison, so it does not depend on those values. The ItemList default branch still falls back to NormalQuest.

A test should pin down that an event quest selection still produces iS_Event 1 and a normal one 0. It should check that an event quest's stamina lookup still uses EVENT_ID and EVENT_QUEST_ID. It should also check that startApi still creates StartEventQuestAPI for event quests, and that ItemList's event destinations set EventQuest while its default sets NormalQuest.